When a field map reads chassis values such as Computer.Chassis.Manufacturer on a computer loaded from the database, the saved chassis data does not come back. Only ChassisType names the chassis context call at all, and even then the loaded list is just stored, not applied to the values being read. Every chassis value should resolve from the computer's first saved chassis record, the same way ChassisType is meant to. In the same pass, Computer.SoftwareInformation.InstalledSoftware and Computer.OSDriveLetter should also resolve through field maps. This matters because templates and reports that reference these fields currently show blanks.

Right now ManagedComputerChassis has a ContextAccessFunctions attribute on ChassisType. It names the "Computers"/"GetAllInventoryChassis" call with the managed object id and "Chassis" as its last argument. Its doc comment says it names the same call as Chassis and differs only in that last argument. None of the other scalar properties carries that attribute: AssetTag, ChassisLock, DateUpdated, Family, HeightUnits, Manufacturer, the four Mb* values, the three boot states, ProductName, SerialNumber, SkuNumber, Uuid and Version. So when a field map asks for one of them, nothing tells the lookup to fetch the chassis rows. It gets whatever the fresh object holds, which is probably Nothing.

There is a second gap even for ChassisType. The attribute's last argument points the loaded list at Chassis, but the Chassis setter only does _Chassis = Value. The list lands there and the scalar properties on this object never change. A field map that reads ChassisType after the context call probably still sees the unloaded value. That is the part I need to fix for all of them at once.

I'll put the same attribute on every scalar chassis property, with "Chassis" as the target, so any of them triggers the call. Then I'll make the Chassis setter copy the first entry's values into this object's properties. One setter is the single place where a loaded list becomes readable values. The alternative the code hints at is giving each property its own context call with its own name as the target. That would need a per-field repository method or a call that returns scalars, and it would mean nineteen near-identical calls drifting apart. Routing everything through Chassis keeps one call. I'll widen the ChassisType doc comment to say the other chassis values follow the same pattern and must be kept in step when the call changes.

For edge cases, a Nothing or empty list must leave the current values alone, so the copy runs only when Value IsNot Nothing and Count > 0. With more than one saved chassis, the first one wins, which matches what a single-valued field can show. The copy also sets ComputerId, so the copied record's owner id ends up on this object. For a list fetched by this computer's id that should be the same value, but it deserves a glance. If the list can ever contain this very object, the copy just reassigns each value to itself, which is harmless.

Other places need matching changes for the rest of the request. ManagedComputerSoftwareInformation has no owner, so its MspObjectId is just whatever gets assigned, and a ManagedObjectId context call would not know which computer to query. It needs a constructor taking the owner, an MspObjectId read from OwnerComputer.ComputerId, and a context attribute on InstalledSoftware pointing at GetAllInventorySoftware. ManagedComputer's initialisation must build it with Me, and its doc comment should then count eight detail objects and drop SoftwareInformation from the ones left Nothing. The repository row mapping sets OSSystemDrive but not OSDriveLetter, so it should also set the letter from the first character of SystemDrive.

A test should create a computer and save one chassis with Manufacturer "Lenovo" and ChassisType "Desktop". It should insert a Software row and an Inv_OperatingSystem row with SystemDrive 'C:', then reload the computer by id. Through GetValueFromFieldMap it should assert that the first installed software name is "app", that Computer.Chassis.Manufacturer is "Lenovo", that Computer.Chassis.ChassisType is "Desktop", and that Computer.OSDriveLetter is "C". Checking Manufacturer is what proves the newly attributed properties load, not just the one that already had the attribute.